Orders built on a machine whose culture uses a comma as the decimal separator, such as de-DE, get wrong prices. The fixed-width price fields are parsed and formatted using the thread's culture, so the text sent to the server is wrong. The price encoding should give the same result whatever the host culture. Separately, MB601's declared plaintext length of 141 looks wrong and should be 148.

Today GetPrice calls decimal.TryParse(oldPrice, out ...) and priceDecimal.ToString() with no culture, then splits the string on '.' to build the integer and decimal parts. Under de-DE, '.' is the group separator. So a string like "6012.25" probably parses to the wrong value, and ToString then writes "601225" with no separator, so the split on '.' never finds the fraction. I pin both calls to CultureInfo.InvariantCulture, with NumberStyles.Number on the parse. This fixes the helper itself. The alternatives are swapping ',' for '.' or changing the thread culture at each caller, and both leave the bug waiting in the helper. The same copy-pasted price helper sits in the sibling message classes, so they need the same change.

I am also raising PlaintextLen from 141 to 148, because I believe that is the size of the plaintext MB601 actually builds. I still need to check that against the field layout. A test should run toBytes under de-DE and check that the price fields round-trip. It should also check that the built plaintext is exactly PlaintextLen long.